The typed data tables in the Gallera.ALVIREX.ZHNB.DataBase namespace keep their row-event subscribers in private delegate fields with short, meaningless names like hq, hr, hs and ht on the HHClass table and ig and ih on the HHREASON table. Nothing in a name says which of the changing, changed, deleting or deleted events a field serves. Anyone reading or debugging the event plumbing has to trace each name through its event accessor to find out. The fields should have names that plainly state which event each one backs, with no change to the public events or their behavior.

Today the HHClass data table has four private HHClassRowChangeEventHandler fields, hq, hr, hs and ht. The public events HHClassRowChanging, HHClassRowChanged, HHClassRowDeleting and HHClassRowDeleted each use synchronized add and remove accessors that combine into or remove from one of those fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, check their field for null, and raise it with a new HHClassRowChangeEvent built from the cast row and the action. The mapping only appears when you line up accessor and override: hq is changing, hr changed, hs deleting, ht deleted. The order of the overrides (changed before changing, deleted before deleting) makes it even easier to pair a field with the wrong event.

The behavior is correct. The problem is readability. When one of these handlers fires unexpectedly or not at all, the field names give nothing away, and a mistake such as an accessor writing to the wrong field would be easy to miss in review. I want each field named after its event: rowChanging, rowChanged, rowDeleting and rowDeleted.

The field declarations live in a separate file from the accessors and overrides, so the rename has to cover both files at once. Otherwise the event code refers to fields that no longer exist. The HHREASON table has the same problem with ig and ih, which back HHREASONRowDeleting and HHREASONRowDeleted. Its declarations, accessors and OnRowDeleting/OnRowDeleted overrides are also split across files. I'll rename those to rowDeleting and rowDeleted in the same pass so the two tables follow one convention. The names can repeat between HHClassDataTable and HHREASONDataTable because they are fields of different nested classes. Before finishing I'll search the project for any remaining references to the old short names, in case other partial pieces of these classes use them.

I'm renaming the fields rather than moving to field-like events, which would let the compiler generate the backing store. The synchronized accessors and the explicit null check in each override are written around named fields. Keeping that structure and changing only the names is the smallest edit that fixes the readability problem. It does not touch locking or raising semantics. Public event names, delegate types, attributes and the event-args construction all stay as they are, so subscribers outside these classes are unaffected.

The main risk in a rename like this is a swap: pointing the changing accessor at the changed field, or raising the deleting field from OnRowDeleted. The new names make that kind of mismatch visible at a glance, but I'll still check each accessor pair against its override. I also need to keep all four fields private so their access stays the same.

A test should attach a handler to each of HHClassRowChanging, HHClassRowChanged, HHClassRowDeleting and HHClassRowDeleted and then modify and delete a row. It should assert that each handler fires exactly once for its own stage and carries the expected row and action. It should also check that removing a handler stops it firing. The same checks apply to HHREASONRowDeleting and HHREASONRowDeleted. These pin down that the rename kept every event wired to its own field.